Creating or deleting a role should still write an audit log entry that names the acting user and attributes the event to "RoleController". The role controller's logging calls need to match how the logging service now takes those values, so role changes keep being audited.

Both `Create` and the delete action call `_loggingService.CreateLog` with a title and a message. They pass the user as the named argument `userName` and the area as `eventAreaOverride: "RoleController"`. `CreateLog` probably no longer takes `eventAreaOverride`. The area now seems to come from a parameter called `file`, which is likely filled from caller information by default. If so, leaving it unset would record a source path or name I don't control. I still need to confirm this in `LoggingService`. Passing `file: "RoleController"` keeps the recorded area the same as before.

I fill the two slots after the message with `null` and put `User.Identity!.Name` in the fifth position. That only works if the fifth parameter really is the user name, so I need to check the new parameter order. Naming the argument would be clearer if the name still fits. Other callers that use `eventAreaOverride` probably need the same update. A test should show that creating and deleting a role each write one entry carrying the acting user and "RoleController" as its area.